The packet parsers build their ID and value fields from the received bytes in code full of redundant byte casts and stray double semicolons. It is hard to read and inconsistent between parsers. I want it cleaned up so the parsers read alike, without changing any parsed result.

This parser assembles the 48-bit m_id high byte first, from data[3] through data[8]. Each element is cast to byte before being shifted into the long. Another parser already reads data[3] and data[4] without a cast, so data is probably a byte array already and the casts do nothing. A byte is unsigned, so it widens to long with zero extension, and the OR keeps every byte non-negative without help. I want to confirm the declared type of data before dropping the casts. If it were anything signed or wider, removing them would change the results.

I am making the same cleanup in the sibling parsers for the 16-bit and 32-bit IDs and the value fields, and I am dropping the doubled semicolons there too. A test should confirm the results do not change. Bytes 00 00 00 00 01 00 should still give 256 here. FF 00 00 01 should still give 4278190081 in the four-byte ID parser, and 0x03 0xE8 should still give 1000.